The DPAPI retry limit in the encryption code has a name that says "retries", but it actually caps the total number of attempts. That includes the first one, and the error from the last attempt is rethrown. Anyone reading the code or the log lines ("Attempt N of …", "persisted after … attempts") could think there are 12 retries on top of the first call. Please rename it so the name matches the behaviour. The limit and the behaviour should stay as they are.

The loop counts `attempt` from 1 and retries only when the CryptographicException is transient and `attempt < MaxDpapiRetries`. With the value 12, the call runs at most 12 times in total: 11 retries after the first try, and the error from the twelfth run is rethrown. The comment above the check already explains this, and both log messages already talk in terms of attempts ("Attempt {attempt} of …" and "persisted after … attempts"). The constant's name is the only piece that says "retries". It is off by one from what it means, and a future maintainer could "fix" the comparison to `<=` to match the name. The cleanest fix is to rename the constant to `MaxDpapiAttempts` and leave the value, the comparison and the delay logic untouched. Changing the comparison to match the old name would quietly alter runtime behaviour, and that is not wanted.

Every reference is inside this class: the declaration, the condition, the Warn message and the Error message. All four change together and the log text stays the same. No other code file needs to change, though a test may refer to the name and is probably worth a look. A test should pin down that a call that keeps throwing a transient HResult is invoked exactly 12 times before the original exception is rethrown. It should also pin down that a non-transient error is rethrown on the first attempt with no delay.